The data-definition classes that providers use to build SQL name the table member differently from their column members, which are short names like Identifier and Position. Callers should refer to the table in the same short style, so provider code reads consistently. The generated SQL must stay exactly the same.

In this provider, three places build SQL text from DataDefinitions: the DELETE statement that removes a purchase status by "@identifier", and the UPDATE statements in UpdatePosition and DeletePosition that shift the Position column. All three take the table from DataDefinitions.TableName, while the columns come from Identifier and Position. The definitions are probably moving to a Table member to match that short naming. If so, every reference to the old name stops compiling, and this file has to follow. I am only renaming the reference, not inlining table strings. Each definitions class should keep owning its table name.

The same rename reaches other providers: the pending-deletion filters, join clauses, position updates, and the incident SLA update, which also moves from IdentifierColumnName to Identifier. I still need to search the project for leftover TableName or IdentifierColumnName uses. A test should pin down that the DELETE and position UPDATE statements produce the same SQL text as before, against the same table.